Inch thread bosses still behave as though they are metric in several places. When an existing boss on an inch page is rebuilt from its parameters, its pitch is not read as threads per inch. Its thread's inner diameter also comes out wrong in inches. A boss saved with no pitch ends up divided by zero. On top of that, the dialog's inch pitch table stops at 1 in, while the metric one runs to 48 mm. Inch bosses should rebuild exactly as metric ones do, and the inch table should cover sizes up to 2 in.

Today the shape class sets the English flag, m_bIsEnglisUnit, only along the drop path. When SetBossByParameters rebuilds a boss, the flag is never set from the page, so a 9 TPI boss on an inch page is rebuilt as if its pitch were a length. I plan to read the page length units at the start, the same way the drops do. Any of the inch units, including feet-inches in sixteenths and inches in 32nds, should mark the boss as English. Once the flag is set, the existing branch turns 1/m_dblP into a lead in page units. That branch needs a guard for m_dblP = 0: a boss kept without a pitch must rebuild without one, as it does in mm, and not with 1/0.

The inner diameter has a units bug. It subtracts dblSizeLine times dblRealLb, where dblSizeLine is 0.1 converted from unit 1 into page units, probably mm. In mm that product is a tenth of the pitch. In inches, though, it mixes a converted length with a lead that is already in page units. Dividing by MillimetersToPageUnits(m_objPage, 1) gives a tenth of the pitch in any page unit. I prefer this to special-casing inches in a second branch, because it leaves the mm result unchanged.

The inch pitch table also needs to grow to 2 in, matching the metric table's reach to 48 mm. That table lives in the dialog code. The tests should pin down a few behaviours. At 1.5 in the dialog offers exactly 6 and 12 TPI, and applying the first puts the tip at (1.5 − 1/6)/2 in. On an inch page, a chamfered 9 TPI boss rebuilt through SetBossByParameters keeps a box of 100 mm + 1/18 in and a thread radius of (0.787 − 0.1/9)/2 in. Setting the pitch variable to zero and rebuilding should bring the box back to 100 mm.